The camera pitch clamp in `UpdateCameraRotation` stores the X-axis (pitch) angle in a variable called `zAngle`. That name is misleading to anyone reading or maintaining the look code. The variable should be named after the axis it really holds, with the clamping behaviour left exactly as it is.

`UpdateCameraRotation` rotates `cameraTform` around its local X axis by `deltaView.delta.y`. It then reads `localEulerAngles.x` into a local named `zAngle`. That value is folded into the signed range by subtracting 360 when its magnitude exceeds 180. If its magnitude is above 85, the local rotation is rebuilt with pitch set to ±85 and the current y and z Euler values kept. The logic is fine, but the variable name says Z while the value is X. That invites confusion, and possibly a wrong "fix" against `localEulerAngles.z`, which the same function also uses.

I'm only renaming the local to `xAngle` at every use. I'm not restructuring the clamp, for example by keeping an accumulated pitch value, because that would change behaviour and this is purely about readability. No other code refers to this local, so nothing else needs to change. A test, if written, should only confirm that pitch is still clamped to ±85 in both directions after the rename.